The state dump printed by the harness covers fireballs, lightnings, the avatar, the family and hatched eggs, but says nothing about bosses or enemy clans. Now that the test scene places a boss, a super boss and an enemy clan, the dump should show which have been killed, so runs and failing tests can be read at a glance.

Today the status output prints one line of save-game state built from Controller getters: fireballs, lightnings, avatar index, unlocked family members and hatched eggs as digits or dashes for 1 to 4. Then it prints the player's state. Boss progress, which the new boss and enemy clan tests depend on, never appears, so a failed kill is hard to see. I will add one line after the family line. For bosses and super bosses I list the names of the Constants.EnemyBossType values for which Controller.IsBossKilled or IsSuperBossKilled returns true. I skip the first enum value, which is probably a none entry. A small local function lets both lists share one listing routine, each passing in its own check. Enemy clans follow the family style, digits 1 to 4 from IsEnemyClanKilled. If nothing is killed, the boss lists come out empty. A test could check that after the horse boss dies, the dump names kBossHorse under bosses killed.